The parameter of HasAnyLegalComponent is named just `t`, though it holds a list of component types. Callers and readers can't tell what it is from the signature. It should get a descriptive name, with behaviour left exactly the same. This is part of a wider naming cleanup across the framework.

HasAnyLegalComponent takes a GameObject and a Type array called `t`. It gets every MonoBehaviour on the object and returns true as soon as one has a runtime type exactly equal to some element of `t`, so subclasses and built-in components never match. The logic is fine. Only the one-letter name hides what the array is, and it shows up in IntelliSense. I'll rename it to `types` to match the doc comment, and rename its two uses in the inner loop. The other code stays as it is: the exact GetType equality, the early return, the fallback false.

The same pass fixes other misleading names in the sound code, such as `fVal`, `oldSource` and a GUIStyle called `fontSize`. So this rename stays purely cosmetic. C# callers that pass the argument by name would break, so I should search for `t:` at call sites. Existing tests only need to keep passing; no new behaviour needs pinning down.